The client-side PBViewGlobalNotification class has no fields at the moment, so global notifications arriving from the server deserialize into empty objects. The client cannot show the notification text, its parameters, its expiry or its priority. It needs to read the full notification payload.

Right now PBViewGlobalNotification is a ProtoContract shell. It has only the nested PBViewL10nKeyValue class and the extension plumbing. Any field the server sends is unknown to the serializer, so the object comes out empty. Other generated contracts alongside it, such as PBViewMailTransferContent, PBActivityConf and PBCommonResponse, are also gaining their members. So this is part of filling in the message definitions as a set, not a one-off fix.

I'll declare the six members in protobuf order. content is the nested PBViewL10nKeyValue. Then come contentId, contentParams as a string list, contentSeperateIndex, endTime and priority as ints. The tag numbers have to match the wire schema exactly or those fields won't decode, and the names keep the schema's "Seperate" spelling. I'll use plain defaults: an empty string, and a list initialized so callers never get null. I won't use the nullable-with-Specified pattern that some sibling classes have. Whether presence tracking matters for contentId still needs a look against the schema. A test should round-trip a populated notification through ProtoBuf serialization and check every field, including several contentParams and the nested content.